Tutorial dialogue boxes are misplaced or fail to show on devices whose locale uses a comma as the decimal separator. This happens because the "x,y" position strings in tutorial step data are read with the device culture. Tutorial positions should come out the same on every device, whatever the locale.

TutorialDialogueView splits step.position on ',' and calls float.Parse on each part with no culture argument, so it parses with the current culture. The comment even notes that the decimal separator depends on device locale. On a locale such as German, a value like "400.5" either throws FormatException or is read with the wrong magnitude. The data is authored as fixed text, so the right fix is to parse with CultureInfo.InvariantCulture. I considered changing the separator or the data format, but that would mean touching every tutorial entry. Parsing with the invariant culture leaves the "x,y" format alone, and a missing comma still throws IndexOutOfRange as before.

The same pattern exists in DicePanel's DiceReward step handling and in TutorialStep's Vector2 property, so those get the same treatment. That keeps every reader of the position string consistent. I also update the comment to say that locale no longer matters. The iPad shift of 156 units applies after parsing and is unchanged. A test should set CurrentCulture to a comma-decimal culture, parse a position with fractional parts, and check the exact values.